The command sequence that walks the hero right across stage 1 to the goal lives privately in GameTests, while PlatformTests retypes the same "axis Horizontal 1;wait 6;axis Horizontal 0" text inline in two places. The copies can drift apart if the timing changes. All test files should share a single definition of the walk to the goal.

Right now GameTests keeps ToGoal as a private const next to ToPit and ToSpikes. PlatformTests can't see it, so the Clear sequence in StageClearsUnlockAchievementsAndTheChallengeBestGoesToTheLeaderboard and the Escape-on-goal check both spell out the same axis, wait and release text by hand. If the six-second hold ever needs tuning, someone has to find every copy. The Play helper already holds the shared stage commands (Open, FirstPlay, Stage1, Challenge, ToStore). PlatformTests seems to use those unqualified, probably through a static using, so Play is the natural place for ToGoal as well.

I'll move the constant into Play with its comment. I'll note that the walk is specific to stage 1, since stage 3's clear reuses it and the layout assumption should be visible. I'll also add a header line saying Play now holds the shared commands too. ToPit and ToSpikes stay in GameTests because only that file uses them. GameTests must drop its own copy, or the local const will shadow the shared one. The strings stay identical, so the existing assertions keep pinning behaviour and no new test is needed.